When the effect settings panel clears its selected path and attraction entries, any entries that are inactive or sit under an inactive parent keep their event subscriptions. Callbacks can then fire on stale entries after a path or attraction is killed or removed. Every entry should be unsubscribed, whether active or not.

Right now clearPathEventObjects and clearAttractionEventObjects gather entries with GetComponentsInChildren<PathEntry>() and GetComponentsInChildren<AttractionEntry>() under selectedPathsTransform and selectedAttractionsTransform. In Unity, the parameterless overload skips inactive GameObjects. So an entry that is hidden, or whose container is disabled while the panel is being cleared (for example, the tab is switched off), never has onRemovePath/onRemoveAttraction or path.OnKilled/attraction.OnKilled detached. The path or attraction then keeps pointing at the panel's handlers, and those handlers can run against entries that were meant to be gone.

The simplest fix is to pass includeInactive = true to both calls. That way the loop reaches every child entry whatever its active state, and the unsubscribe code itself stays the same. Another option is to track entries in a list of our own, but that means more state to keep in sync, and the hierarchy is already the source of truth. A test should deactivate the container, or a single entry, before clearing, then kill the path or attraction and check that no panel handler fires.